Projectile effects leak pooled emitter objects. When an emitter instance arrives from the resource pool after the projectile has already been cleaned up, it is simply dropped and never goes back to the pool. These orphaned instances should return to the pool so they can be reused rather than piling up.

For each emitter name in staticVisualFx.Emitters, the code asks HolResourcePool.Instance.Acquire for an instance asynchronously. In the callback it only activates and configures the instance when both vfxInstance and _projectile are non-null. If CleanUp has already destroyed the projectile, the comment says the emitter is not attached, and the code does nothing else with it. The instance has already been taken from the pool, so skipping it means it is never released. Each late arrival probably leaks one pooled object.

The fix is to release the instance back through HolResourcePool.Instance.Release when it arrives but _projectile is gone. It needs a null guard on vfxInstance, because a null result has nothing to release. I want this in the callback and not in CleanUp, because CleanUp cannot see acquisitions that are still pending. A test should pin down this case: call CleanUp before the acquire completes, then check that the pool gets the instance back and that it is not activated.